The first-shot flag on player guns is cleared in two separate places inside the firing coroutines, right after the center cast. It should be cleared once, at a single point in the shared shot-processing path, so every firing mode treats the first shot the same way.

Right now, two firing coroutines clear `firstShot` themselves. One does it inside its loop after `CenterCast()` and the clip decrement. The other does it after `CenterCast()` inside its conditional block. Further down, the shot-handling code sends the `NetworkLine` RPC to `PhotonTargets.All` and then applies `playerCamera.Kick(kickBack)`. It reads like per-shot resolution. Because the reset is duplicated per coroutine, any path that reaches that code without going through one of those coroutines never clears the flag. The timing of the reset relative to the rest of shot resolution also varies by caller.

I plan to move the reset into the shared path, just after the `NetworkLine` RPC and before the camera kick. Anything in that method that reads `firstShot` before the RPC will still see the first-shot value. Anything after it will not. Keeping the resets in the coroutines as well would be redundant and could hide ordering bugs.

I still need to check where `firstShot` is read and where it gets set back to true, and confirm nothing after `CenterCast()` in the coroutines relied on it already being false. The shotgun branch after the kick will now see it cleared. A test should confirm the flag is true for the first shot's processing up to the RPC and false for every later shot, in both firing modes.